The shared "face left/right" setter is about to handle more than just flipping a unit's facing, and each caller should decide whether it wants that. The monster that follows the hero re-evaluates its facing on nearly every pass, including twice in one pass before a jump. It should keep its current facing behaviour without picking up the new extra behaviour. Nothing else about how it follows should change.

Today the follow logic calls SetLeftFlg with a single bool in three places. While the hero is alive and the monster is not jumping, it first faces the hero's side. Then, if the gap to the point 0.1 behind the hero is larger than the size-based threshold, it faces the sign of subX and jumps. When the hero is dead, it faces the hero before every hop. The setter on the base class is probably changing to take a second flag that controls some extra work beyond setting the facing. That work would fire far too often for a pet that re-aims constantly, and can fire twice in one pass when the two alive-branch calls disagree. So every call here passes false and keeps only the plain facing update.

I am extending the one setter rather than adding a second method. That keeps a single path for facing changes and forces every caller in the project to make an explicit choice. Those other call sites still need a look so each one picks the right value. A test should check that the pet still turns toward the hero, still jumps toward the target side when the gap is large, and does not trigger the extra behaviour when it turns.